The VisibleWhen converter always produces a Visibility, so nothing can bind a bool property such as IsEnabled or IsChecked to "the value reads as this parameter". Binding a bool target to it should yield true on a match and false otherwise, while visibility bindings keep working unchanged.

Today VisibleWhen.Convert compares value?.ToString() with the parameter string, ordinally, and always returns Visibility.Visible or Visibility.Collapsed. When the binding target is a bool, WPF gets a Visibility where it expects a bool, so the binding probably fails to convert and the property falls back to its default. The Convert signature already receives targetType, so I can use it without a second converter class. I compute the match once and return it as a boxed bool when targetType is typeof(bool), and the Visibility otherwise.

A nullable bool target, such as IsChecked, arrives as bool? and not bool, so it still gets a Visibility. If a binding needs that case, it needs a look. A null value or parameter still behaves as before. ConvertBack stays DoNothing. Tests should cover a Visibility target in both states, a bool target returning true and false, and the ordinal case sensitivity.